Several scripts in the paint and sticker code are cluttered with casts and qualifications that do nothing. Examples are float casts on divisors whose numerator is already a float, int casts on layer masks passed to raycasts, a bool cast on a GameObject check, and fully qualified camera references. They make the lines longer and hint at conversions that aren't happening. I want these redundant conversions cleaned out so the code reads plainly. Subcolor generation, raycast hits and sticker removal must behave exactly as they do now.

In the subcolor setup, each lerp factor is computed as (float)j divided by (float)(_i_nb_subcolors/2), and in the second loop by (float)(_i_nb_subcolors/2-1). Because the numerator is already a float, C# promotes the divisor on its own, so the second cast adds nothing. What matters is that the halving inside the parentheses stays integer division, because that sets the step count. I keep that expression untouched and keep the cast on j. If I dropped the cast on j as well, the lerp would collapse to 0 or 1. If _i_nb_subcolors/2-1 comes out as zero, the second loop does not run at all, so the cleanup doesn't change that case.

For the paint-target raycast, I pass _LM_paint_target to Physics.Raycast with an explicit (int). The field is probably a LayerMask, and LayerMask converts implicitly to int, so the cast is noise. The same mask, 40f distance and hit checks remain. The sticker manager and sticker list follow the same pattern. They have layer-mask casts in their raycasts, float casts on texture height and width divisors, a (bool) on a GameObject that already has an implicit bool, and UnityEngine.Camera where Camera resolves fine. I'll clean those the same way. Any other scripts with these patterns still need a look.

No behaviour should change. A check worth keeping computes _AAC_subColors for a fixed palette and subcolor count and compares it against the current values. It should also confirm that taps on each paint target transform and on stickers still register on the same layers.